When a power-up pickup explodes, it simply vanishes with no visual feedback. Players cannot see where a pickup was destroyed. A configurable explosion effect should appear at the pickup's spot and clear itself after a short, adjustable time. The event should also be logged for debugging.

Right now ExplodePowerUp only calls Destroy on the pickup's game object, so nothing marks the moment or place. I want an effect Transform that the designer sets on the PowerUp, plus a duration field with a default of two seconds. ExplodePowerUp instantiates the effect at the pickup's position and rotation and schedules its destruction after that many seconds. I prefer a timed Destroy on the instance over a self-cleaning script on the effect prefab, because a timed Destroy works for any prefab and the lifetime stays on the pickup. Before destroying the pickup, I log a debug line with PowerUpName.

The effect field has to be assigned wherever pickups are built. The scene-building helper for the power-up pickups now sets explosion from an explosion prefab, so that path is covered. A pickup with no explosion set would probably fail at Instantiate, so other scenes and prefabs still need a check. A test should pin down three things: exploding leaves an effect at the pickup's position, the effect is gone after explosionSeconds, and the pickup itself is destroyed.